Dragging the URL out of the password detail panel does not work. Pressing the left button on the URL link and moving the pointer never starts a drag. Users should be able to drag the URL elsewhere once the pointer moves past the system drag distance.

lnkUrlValue_MouseMove starts a drag only while the left button is held and the pointer has left a non-empty dragRectangle. Nothing on the press side seems to set dragRectangle for the link. The rectangle probably stays empty, so that check never passes and the drag never begins. The fix is a MouseDown handler for lnkUrlValue. On a left press it centres a rectangle of SystemInformation.DragSize on the pointer and stores it in dragRectangle. Using the system drag size rather than a fixed pixel count matches the threshold Windows applies elsewhere. It is also the same form the list MouseDown handlers in the other forms use.

The new handler has no Handles clause, so I still need to check how lnkUrlValue's events get wired. If MouseMove is hooked up with AddHandler, MouseDown must be hooked up the same way. A test should check three things. A left press followed by a small move inside the rectangle starts nothing. A move past it starts a drag. A right-button press alone leads to no drag.